The message-processing code in the BRIRONIX.BP namespace throws GARTEVIOException with bare numeric error codes such as 1002003 or 1001003. These numbers are scattered through the receive, send, broadcast, rendering, approval and outbound-result paths, and their meaning is clear only from the message text beside them. The broadcast handler even branches on one of them. Please make these throw sites use the project's shared, named error-code definitions. Every caller, log and client must still see exactly the same numeric code as today. The point is readability and keeping codes consistent across the codebase.

Right now every failure path in this class builds a GARTEVIOException from a hard-coded integer. The receive catch block uses 1002005. The send path uses 1002001 when there are no recipients, 1002002 when there are no documents, 1001003 when the sender lacks permission, and 1002003 when the overall send fails. The broadcast loop uses 1002004. The rendering pick/drop method picks between 1002010 and 1002011 based on isPick. The rendering-failed list uses 1002012, the wf rendering update 1002006, the approval request 1002007, and the two outbound-result updates 1002008 (fax agent) and 1002009 (other address types). None of these numbers carries its meaning, so a reader has to infer it from the message string.

The worst case is the broadcast handler. It catches GARTEVIOException, checks fe.ErrorCode == 1002003, and if it matches rethrows as 1002004. Otherwise it rethrows the original. Its comment also refers to the codes by number. If anyone ever renumbers the send failure in one place and not the other, broadcast quietly stops wrapping send failures. Using the same named value on both the throw side in SendMsg and the check side removes that coupling.

The project probably already has a central reference of named codes, ErrorCodeRef, with members like MsgSend, MsgBroadcast, MsgNoRecp, UserPermSend and so on. I'd rather use it than declare private constants in this class, which would just be a second source of truth. Before swapping, I still need to confirm that each member I use exists and holds exactly the value it replaces: MsgRecv 1002005, MsgNoRecp 1002001, MsgNoDoc 1002002, UserPermSend 1001003, MsgSend 1002003, MsgBroadcast 1002004, MsgPickJob 1002010, MsgDropJob 1002011, FailedRenderList 1002012, MsgWFRendering 1002006, MsgSendApprReq 1002007, MsgOBResultFA 1002008, MsgOBResultOth 1002009. Any mismatch would change behaviour seen by external clients.

Type compatibility also matters. The constructor currently takes an int, and fe.ErrorCode is compared to an int. If ErrorCodeRef is an enum rather than a class of int constants, passing its members or comparing them with ErrorCode may need a cast, or the exception's signature may already accept it. I'll check how GARTEVIOException declares its constructor and ErrorCode before deciding. The isPick ternary should keep working as long as both branches have the same type. I'll also update the broadcast comment to name the codes rather than the numbers, so it stays accurate.

Nothing else in this file should change. The messages, the logging calls to LoggerManager, the DeleteMessage cleanup before the send rethrow, and the rule that other GARTEVIOExceptions abort the broadcast loop all stay as they are. Since the numeric values are unchanged, callers elsewhere that test for these numbers are unaffected. They could be migrated to the named values later, but that is separate work.

For tests, the key thing is that the numeric code on each thrown exception is identical to before. A send with an empty recipient list should surface 1002001, and one with no documents 1002002. A sender without send permission should surface 1001003. A broadcast where the inner send fails should surface 1002004 with the original inner exception preserved. A broadcast hitting a different GARTEVIOException should propagate that exception's own code unchanged. A pick and a drop failure should yield their distinct codes.